In VSPlayerManage, a few local variables have names that mislead readers. In the game-over setup, the two gradient colours picked per scene are named as if both were "top" colours, a start and an end. In fact one feeds the title background's top colour and the other feeds its bottom colour. In the coin animation, the spawned coin is held in a placeholder name that says nothing. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

Right now the game-over code builds two Color32 values, startTopColor and endTopColor. Each starts from a default (128,128,128,255 and 255,255,255,255), and a switch on GlobalVariable.lanSceneIndex overrides them for scenes 0, 1 and 2. The first value goes to the TitleBg Gradient's topColor and the second to its bottomColor. So "endTopColor" is actually the bottom colour, and anyone tweaking a scene's look could easily edit the wrong one. In CoinsAnim, the instantiated coin's transform is called _temp, which reads like throwaway scratch. It is really the object being tweened to (115, 390, 0) and then destroyed in the OnComplete callback.

The fix is a pure rename. I'll make the two colours topColor and bottomColor to match the Gradient properties they feed, and call the coin's transform coin. I'm not restructuring anything, such as pulling the colours into a per-scene table or caching the TitleBg Gradient lookup that currently runs twice. Those might be worthwhile, but they would mix a behavioural refactor into what is meant to be a naming-only pass. This also keeps it consistent with the parallel renames elsewhere, like the coin1/coin2 naming in Competition's coin animation.

The things to watch are scoping and capture. topColor and bottomColor are locals that share names with the Gradient fields. That is fine because they are always accessed through the component, so there's no ambiguity. In CoinsAnim the lambda captures the local, and the rename must cover the Destroy call inside the closure as well as the three uses outside it. I should also check that no other local or field in that method already uses the name coin, since the prefab field is coins. Byte values, the 0.2 s tween, SetUpdate(true), the sound call and the animTimes counting toward 10 all stay untouched.

There's little to test beyond compiling and a quick visual check. For each of scenes 0–2, the game-over title background should show the same top and bottom gradient as before, and the fallback grey-to-white should still apply for any other index. The coin animation should still fly ten coins, play the small-coin sound per coin, and leave no stray coin objects behind.